The loop builder produces broken or empty VBA for many choices. Rows and Columns loops generate no loop at all, and every row action writes nothing. Several criteria test the wrong thing: column Odd/Even and Hidden/Visible, the nth-row value, and Duplicate Values, whose range is never filled in. Two Count actions declare the same counter twice. Several listed choices produce no code: workbook Save, Email, PDF and Merge actions, the new cell, sheet and workbook criteria, and "all items" criteria, which should run the action with no test. Users need macros that compile and do what the menu says.

The generator builds VBA text by appending to strCode. The Cells loop handles "last row" and "last column" end cells by assigning nLastRow and nLastCol through a bare Range, so they read the active sheet even when the loop walks another worksheet. Those variables are also never declared. I will qualify both with ws.Range and prefix a Dim when nActIndex is -1. I am reading that value as marking the first action, so the declaration is written once, but I should confirm what -1 means at the call site. Cell criteria can contain a {myRange} placeholder, which Duplicate Values relies on. In this path nothing replaces it yet, so I substitute ws.Range(cellRange) after calling MakeCrtCodeForCell.

Rows and Columns have no case in the loop switch, and AddCodeForRowAction has every branch empty. I will add one shared case for both. It declares the item variable with ws, rng and i, and picks the sheet the same way the Cells loop does: For Each ws for all sheets, ActiveSheet, or a named sheet. It then sets rng to the typed range, extended to UsedRange.SpecialCells(xlCellTypeLastCell) for "Last Used Cell in Sheet", or to ws.UsedRange when no range is typed. The loop walks the range backwards with For i = rng.Rows.Count To 1 Step -1, because a For Each would skip items once a delete or insert shifts the collection. Criteria come from MakeCrtCodeForRow or MakeCrtCodeForCol. Actions go through a delegate that points at the row writer or at a new column writer covering Enum_Actions_Column. "Next ws" is written only for the all-sheets choice, matching the Cells case.

The row and column criteria have real bugs. Odd and Even always use .Row, so column loops test the wrong axis. Hidden and Visible have their branches mixed up: a column's Hidden checks iRow.RowHeight > 0, and a row's Visible checks iCol.ColumnWidth = 0. The nth criterion reads and writes back CrtValue, although the number is held in CrtNth. I will fix all three.

The remaining gaps are enum members with no branch. RowDelete_Loop and ColumnDelete_Loop can fall through to the existing delete code. Workbook Save, SaveAndEmail and the two PDF actions need code; the PDF ones call SaveAsPDF(wb) and SaveAsPDF_Email(wb) the way sheet actions call their helpers. I still need to check that those helpers accept a workbook. The two Merge actions copy sheets only when wb is not the target workbook. Cell criteria gain Style, positive and negative numbers, and misspelled words. Style needs name comparisons, so I will pull those into a MakeNameComparison helper rather than copy another switch. Sheet criteria gain position, all sheets, all except active, and empty or non-empty. A comma-separated name list from the sheet picker becomes an Application.Match against an Array, negated for Equals. Workbook criteria gain all, all except this, and all except active. Shape criteria currently treat any item that is not Name as Type; I will tie that branch to Type explicitly.

The "all" criteria return an empty string, so GenerateCrtCode must write the action without any If when the criteria text is empty. Otherwise it would emit "If  Then", which does not compile. If several criteria are joined somewhere upstream, an empty one probably needs the same care, and I should check that.

The Count action declares m each time, so two Count actions redeclare it. Suffixing action.No gives each action its own counter, but any later line that reads m must use the same name, which I still need to check.

Tests should check several outputs. Hidden on a column should produce iCol.ColumnWidth = 0. A Rows loop with Delete should walk backwards and emit iRow.EntireRow.Delete. Two Count actions should get separate counters. AllSheets should produce no If. A name list should produce the Match form. Duplicate Values should contain ws.Range and no literal {myRange}.